Saved maps break on machines whose culture writes decimals with a comma. The level and spawn files come out unreadable, the level file's last field is wrong, and block changes in chunks that have left the cache are dropped. Saving should produce files that load back the same on any system.

The test harness in Host.Start forces CultureInfo.CurrentCulture and DefaultThreadCurrentCulture to InvariantCulture for every run. That hides the bug, because in tests float concatenation always writes a dot. I want a test to be able to set de-DE and see how the save code really behaves. So I drop that line from Host.Start. Play then needs to put things back afterwards: it keeps the culture current at construction and restores it in Dispose, after Scene.Quit. That way a test that changes the culture doesn't leak into later tests that share the thread. DefaultThreadCurrentCulture is no longer set by the harness, so there is nothing there to restore.

Along with this, BlockCache needs to write and parse frequency and spawn positions with InvariantCulture. It should write the skybox index as the last field, and it should iterate changeMasks rather than data. The save test should then pin several things: files saved under de-DE use dots, the level line ends in the skybox index, and a change in a chunk evicted from the ring still gets saved.